When a user logs out, or the browser tab closes and sends its quit beacon, the server keeps treating the session as open. Under the one-session-per-user identity settings, the next log-in is refused as an existing session. Ending the session should free the user to log in again straight away.

Right now the logout action writes a log entry and records the revoked token with its date, and the quit-beacon action logs a timeout or a plain logout. Neither touches the in-memory session list, ReviewerWebHostBuilder.Sessions. Because that list probably drives the "session exists" check at log-in, a user who has properly given the token up still looks logged in until the entry ages out. The fix is to drop every session whose Token.Access_token matches the token being ended. In logout that token is tokenStr, removed right after the revoke record is written. In the beacon it is model.Token, removed once currentUser and model are known, before the timeout branch, so it runs whether or not Timeout is set.

Using RemoveAll keyed on the token removes only the session being closed. A user-wide clear would also end other sessions of the same user. A test should cover both routes, api/logout and api/quitBeacon, in turn. For each, a second log-in must report sessionExists while the first session is open, and after posting the token it must return a fresh access_token.